The test for adding an employee with a duplicate nickname only checks that some ServiceException is thrown. It should also confirm that the message names the clashing username, so that the error a boss sees stays meaningful and any change to it gets caught.

Right now the duplicate-nickname case in the test calls users.AddEmployee a second time with nick + "e" and passes on any ServiceException. A regression where the service throws for an unrelated reason, such as the role lookup or password handling failing, would still pass. The user-facing text, "用户名【…】已存在", is also never pinned down, so it could drift without anyone noticing.

I'll use the exception that Assert.Throws returns and compare its message with the expected string built from nick + "e". ServiceException appears to wrap the underlying exception in a field named ex, so the comparison probably has to go through ex.Message and not the outer Message. That is worth checking against the class. Only this assertion changes. The rest of the test stays as it is, since the later calls to ModifyEmployee and GetAllEmployee already check their results.